When a save is loaded, the game rebuilds whatever object types the save file names, even types that have nothing to do with a save. A changed or foreign file can make the game build arbitrary objects. Loading should accept only the types a real save contains: the game's own types, the anti-cheat values, and the plain values and collections that hold them. Any other type should make the load fail with a clear log message, and the game should start a new player instead.

Today `Player.bf` is a plain static `BinaryFormatter`. Deserializing from it builds every type named in the stream. Checking the result's type after `Deserialize` returns is too late, because the objects are already built by then. The check has to happen while types are resolved. Because all saving and loading goes through this shared `bf`, attaching a `SerializationBinder` to it covers every caller at once. That is simpler than wrapping each deserialize call.

The binder resolves the name with `Type.GetType`. If the name does not resolve, or the type is not allowed, it throws a `SerializationException` with the text "Not a type of the save: " followed by the type name. For an array it checks the element type. For a generic it checks that the definition is `List<>`, `Dictionary<,>`, `KeyValuePair<,>`, or one of the equality comparers a serialized dictionary carries, and that every type argument passes the same check. Everything else must come from the game's assembly or the assembly of `ObscuredInt`, or be a primitive, `string` or `DateTime`. Enums defined in the game pass because of their assembly. If a comparer lookup returns null on some runtime, the list simply holds a null and no type matches it. The binder relies on `Contains` and `All`, so the file probably needs `System.Linq` imported, and that still needs a look.

The test should replace a saved file with another serializable object such as `System.Version`. It should then assert two things: the rejection message appears in the log, and the game falls back to a new player with the starting gold of 1000. That fallback depends on the existing load path catching the exception, which I should confirm.